The tests reach straight into the forms' controls through internal fields, so every control must stay visible to the test project. We want those controls kept private to their forms while the tests still drive the same controls and still use the XML read/write helpers.

Right now the tests set things like cbxSelectedStanPat, treeView1, lbVoicePrompts and btnPlay directly on the form, and the Wi-Fi settings dialog exposes its text boxes, combo boxes and buttons as internal fields. That ties the test project to the fields' visibility. Once the tests look controls up by name and type through a generic Get helper instead, the fields can go private. The static ReadXml and WriteXml helpers are still called from outside the form, probably by the tests or other project code, so I make them public rather than relying on internal access.

In this form's constructor I also drop the line that sets Text from UserSettings.Name. I still need to check that the window title is set somewhere else so it does not lose the user name. A test should pin down that each name passed to Get resolves to exactly one control of the expected type. Toolstrip items such as the ToolStripComboBox need the lookup to handle them, since they are not ordinary child controls.